Some local variable names in the Floaty dialogue script are vague. The loop in OnDialogueEnd calls each disabled target `op`, and the handle for the boss death sound is just `death`. Rename them so the code reads clearly, with no change in behaviour. This makes later maintenance easier.

Right now OnDialogueEnd walks DisabledTargets with a loop variable called `op`. It checks each one for truthiness, so destroyed components are skipped, and sets `enabled = true` on the rest. `op` gives no hint that these are the targets that were disabled. The same goes for the death sequence. It stores the result of SoundManager.PlaySpatialSound in `death` and then calls FadeOut(2) on it. In a coroutine that also marks Floaty as dead and prepares to destroy the boss, `death` reads like a state flag instead of an audio handle. I'll rename the loop variable to `target` and the handle to `deathSound`.

This is purely local. The names are confined to their own scopes, so nothing outside the file refers to them. The null/destroyed check, the sound path, the arguments, the 2-second fade and the 4-second wait all stay exactly as they are. No new behaviour needs a test. Existing dialogue and boss-death flows should simply still compile and run the same way.